The phone-interface query code reads the third "other" ETYPE filter through an opaque helper, InstanceHolder064.Read(m), rather than from the model. That makes it hard to see which value drives the filter and the SQL parameter. It should read m.BillETypeOtherID3 directly, as the neighbouring ETYPE filters already do, and keep the query results the same.

In this method, the third "other" ETYPE value is used twice. It is checked with string.IsNullOrEmpty to decide whether to append a condition to text2, and it is then bound as a SqlParameter next to m.BillETypeOtherID4 and m.BillETypeOtherID5. Both uses go through InstanceHolder064.Read(m), while every sibling field is read straight from m. I can't tell from here what that helper does beyond returning a string. Given the pattern and the parameter's position, it is probably just m.BillETypeOtherID3. I want to confirm that before I replace both calls with the property.

The same helper call shows up in several other PhoneInterface query builders, sometimes as InstanceHolder064.Get. Similar wrappers stand in for other fields, such as SharedHolder068 for DepartID and Sentinel1112 for Completed. I'll swap those for direct property access in the same pass so the files stay consistent. Null and empty values need care: the IsNullOrEmpty check must see exactly the value that gets bound. If the helper did any conversion, such as turning null into empty, the appended condition or the DB null handling could change. A test should set BillETypeOtherID3 to null, to an empty string and to a real value, then assert that the built SQL text and the parameter value match what the current code produces.